Sales returns and purchase returns are modelled as document types separate from customer and supplier credit notes, even though the business treats a return as a credit note. The duplication spreads through the purchase/sale save logic, the ledger-module mapping, inventory movements and the invoice form, and the two families can drift apart. A customer return should simply be a NotaCreditoCXC and a supplier return a NotaCreditoCXP. Saving them should still store negative totals, post to the right ledger module and give the same inventory behaviour that returns get today.

Right now this class treats DevolucionVenta and NotaCreditoCXC as parallel cases. Both map to the Devoluciones module, and both sit in the repeated four-way condition that negates Monto and Impuestos before saving. DevolucionCompra maps to NotasCreditoCXP and is also negated. The condition appears in the modify path and the modify-without-CXC path, and again when tax rows are bound to the document. The pattern is the same everywhere: negate, save, flip the header back for GeneraAsientoComprasVentas, and leave the tax rows negated. The purchase-return routine picks DevolucionCompraRetail for wholesale and DevolucionCompra otherwise.

The cleanest fix is to stop producing and testing the Devolucion types and let the credit-note types carry that meaning. So I swap DevolucionVenta for NotaCreditoCXC and DevolucionCompra for NotaCreditoCXP in every check in this class. The purchase-return routine then emits NotaCreditoCXP for the non-wholesale case. DevolucionCompraRetail stays as it is, because the wholesale path still needs its own type.

I could instead rewrite each condition as a shorter, de-duplicated set. I'm keeping the substitution one-for-one so the shape of every branch matches what the other classes get. That leaves visible redundancy. The sign checks test NotaCreditoCXC twice, and the module chain has a second NotaCreditoCXC branch that can't be reached. Both branches give the same result, so nothing changes in behaviour, and it can be tidied separately. The comment above the purchase-return type still names DevolucionCompra and will need rewording.

One behaviour change needs care. NotaCreditoCXP was not part of the negation condition in this class before, so supplier credit notes saved through these methods now get negative header and tax amounts. They also now reach the NotasCreditoCXP module branch, unless an earlier branch in the mapping chain already catches that type; I still need to check that. This matches the other save class, which already negates NotaCreditoCXP together with NotaCreditoCliente and NotaCreditoInventario. Rows already in the database with the old Devolucion type values probably need attention, but that is outside this class.

Other places have to change in step. The ledger-entry generator's "Devolucion de Ventas" and "Devolucion de Compras" regions must key on NotaCreditoCXC and NotaCreditoCXP. The annulment mapping must treat NotaCreditoCXC as a Devolucion movement, skip the offsetting movement for NotaCreditoCXP, and use Ventas where it used FacturaVenta. The other save class's negation list must take NotaCreditoCXC instead of DevolucionVenta. The invoice form uses these types in three places: the credit-overdraft exemption, the IdCompraVentaDev and IdCompraVentaDetalleDev columns, and the negative-quantity mask. Each place needs the same substitution, or returns would suddenly trip the credit check or lose their return-link columns. Anything else that still names the old enum members needs the same pass.

Tests should cover four things. Saving a NotaCreditoCXC or NotaCreditoCXP stores negated Monto and Impuestos. After the save, the caller's header is positive again while the tax rows stay negated. NotaCreditoCXC resolves to the Devoluciones module and NotaCreditoCXP to NotasCreditoCXP. The purchase-return routine produces NotaCreditoCXP when pEsMayorista is false and DevolucionCompraRetail when it is true. An ordinary sale or purchase should keep positive amounts, so nothing outside the return family is affected.